The buff logic that lowers resistance, both when it ticks and when it ends, still refers to the resistance key through `AttrKey.Res`. The project is moving attribute keys to a shared definition, and this file has to use it so the buff compiles and stays consistent with the rest of the code.

Right now, during a tick, the resistance-reduction buff creates a negative PropertyValue from totalNum. It stores that in LastPropertyValue and passes it to UnitAttr.Refresh under AttrKey.Res. On cleanup, if the source unit still has UnitData and DamagePercent is positive, it resets the group value for buffData.Id under AttrKey.Res to 0 and switches off EffectType.AttrUp. The key's home is being consolidated, and Res is expected to be reached as Constant.Res. Both call sites need to switch together so the value being refreshed and the value being zeroed stay the same attribute.

This is only a rename. The values, the conditions and the once-only registration noted in the comment all stay as they are. I still need to confirm that Constant.Res has the same value as the old key. I also need to search other buff handlers for leftover AttrKey.Res uses. A test should check that a stacked buff lowers Res once and that removing it restores the group value to 0.